The battle UIs in Assembly-CSharp do not build against the protocol enums in SSJJ.Data. They switch on, or assign, message and state codes the enums do not have. Examples are DecisiveTime and ReDoAntidote on BioMessageType, AccumulateSuccess and Use2ResetDone on FinalBioMessageType, and C4 and hero-selection notices in other enums.

Every name the UIs use should resolve to a real enum member, so the project compiles. No existing member may change its wire number. Where a UI name already has a protocol counterpart, the UI should use that counterpart. It should not get a duplicate.

Right now each protocol enum stops at its last known wire number. The one holding PLAYERUSEANTIDOTE and PLAYERBREAKANTIDOTE ends at 7, and is probably FinalBioMessageType. The one documented as running contiguously from 0 to 73 ends at WAITPLAYER, and is probably BioMessageType. The others end at RELIVE_SOUND (9), HAVEEQUIPMENT (15), ADDSTARS (4), MECHLEVELUP (10) and SUPERJUMPBUFF (4). The battle UI code refers to members beyond these. DecisiveTime, ToMopherCooldown, AccumulateCanceled, BonusSpecialAtk, ReDoAntidote and ReDoQueenEnergy all fail to resolve, and so do several FinalBioMessageType cases. Until they exist, Assembly-CSharp cannot compile.

First I sort the UI names into two groups. Some are just different spellings of codes the protocol already carries. In the accumulate flow, StartAccumulate is GENERATION, AccumulateDone is GENERATIONOVER, the FinalBioMessageType AccumulateCanceled is INTERRUPT, and UseDrugSuccess is PLAYERUSEANTIDOTE. For those I change the UI switch to use the existing members and add nothing. A second member for the same meaning would split one code into two numbers, and a peer sending the protocol value would never reach the UI case.

The rest have no counterpart, so they need new members:
- AntidoteCD, DrugUseCD, AccumulateSuccess and Use2ResetDone on the antidote enum.
- The decisive-time and retry notices on BioMessageType.
- CLEAN_ALL_MESSAGE.
- The plant and defuse cancel notices and the friendly-fire and ghost-explode notices.
- UnActiveC4 and UnDemolitionC4 on the progress bar kinds.
- The hero-use notices and EnergyFull.
- Start, End, GetEnergy and MissGiveEnergy on the buff enum.

A guide enum elsewhere (SELFLEAD, NEARLEAD) gets hero_omit, remind_bighead_king and last_section the same way.

Each new member takes the next free number after the current last one, in the order the UIs list them. I rejected leaving gaps or reusing numbers, because any number an existing member holds is already on the wire, and reusing it would make the UI misread real traffic. Appending keeps every existing member's value exactly where it is. The zero-valued defaults, NOBUFF and ACTIVE, stay untouched, so unset fields still read as before.

The important edge case is serialization. The precompiled serializer, SSJJ.Serializer3, has no case for any of these new numbers. Writing one of these members throws, and so does reading its number from a peer. That is acceptable only if it is visible, so I put the same doc comment on each appended group. It says these members exist for the battle UIs, take the next free number, and are unknown to the serializer. These codes mostly drive local UI events raised through EventManager, but any place that puts one on the wire still needs a look.

In the UI file, BioMessageType needs qualifying as SSJJ.Data.BioMessageType. The bare name probably resolves to something else in the SSJJ.Battle namespace, or is ambiguous there. Some UI pieces outside the enums, such as a LogManager hook for guide tasks, also need filling in before the build goes through.

A test should pin down three things. Every pre-existing member keeps its number, and each new member has the number given here, for example DecisiveTime at 74 and ReDoQueenEnergy at 80. The UI's mapped cases resolve to the existing protocol members. With SSJJ.Data3 and SSJJ.Serializer3 loaded as the core tests already do, serializing an existing member still round-trips, while a new member throws as the comments state.